The camera script crashes on startup when no webcam is present. Holding Space keeps recreating the camera texture every frame, and the old texture is never stopped. Space should switch to a new texture once per press, release the previous camera, and do nothing without a camera.

Right now Start indexes WebCamTexture.devices[0] unconditionally, so a machine with no camera throws before the null check on m_CameraTexture can help. In Update, Input.GetKey is true on every frame Space is held. Each of those frames builds and plays a fresh WebCamTexture without stopping the current one, which probably leaves the device held by the abandoned texture. It also touches devices[0] even when no texture was ever made.

I'll create the texture in Start only when devices.Length is greater than zero. The Space branch will use GetKeyDown and require m_CameraTexture to be non-null. Because a texture exists only if a device did, that check also covers the devices[0] lookup in the branch. I'll call Stop on the old texture before replacing it. A test should pin that one press creates exactly one 1280x720 at 100 fps texture, one 640x480 texture and one stop, and that the Image ends up 640 wide.